When a caller gives the report preview form a report it has configured but never built, the preview opens empty. The form should show the report's content on its own, so no screen has to remember to build it first.

FrmReport probably just displays whatever document its DocumentViewer already holds. A caller can configure a report such as RptCancerRegistry with ConfigureReport and assign it to the viewer's DocumentSource without generating pages. The preview then opens blank, and nothing warns anyone. One fix is to make every caller build the report before showing it. That repeats the step at each call site and fails quietly whenever someone forgets. I would rather have the preview build the report itself when it is shown and has no pages yet, and leave an already-built report as it is, so it is not generated twice.

The test needs to follow the real caller path. It creates a one-row DataTable with SectionTitle and SectionBody columns, configures RptCancerRegistry, and assigns it to the viewer unbuilt. It then shows FrmReport modally, and a 200 ms timer reads the text and closes the form. It should assert that "Adenocarcinoma" appears. The test reads that text from a TextBox inside the viewer, so I still need to check that the viewer really exposes its rendered text that way.